Several comments in MainWindow start with internal backlog references such as BL3131, BL3136/BL3137 and BL3139. A reader of the code cannot make sense of these IDs. The comments should keep only their plain German explanations so the code reads on its own and no longer depends on a ticket numbering scheme.

In MainWindow, three comments lead with backlog IDs. One sits before the 3MF display information is written with ThreeMfGeometricWatermarkService. One sits before the model hash is computed and sent to the server. One sits in the check step before confirmation, which uses ThreeMfWatermarkService. The German text after each ID already says what the code does. The prefixes only point into a tracker, so they add noise and will go stale.

I strip just the prefix from each comment and leave the rest of the wording and the line breaks as they are. The hash comment runs over several lines, so I trim only its first line and the following lines keep their sense. No code changes, so behaviour stays the same and no test applies. It still needs a look whether other places in the project carry similar BL prefixes. That is outside this file, and I won't assume anything about it here.